When the last connected iPod is unplugged, the device chooser at startup still acts as if a device is selected under Mono. Open and Quick Recover stay enabled for a device that is gone. The selection state should clear whenever the list empties, so the buttons match what is really connected. Refreshing the list before the control's handle exists should also not fail.

The refresh path clears and refills iPodListView. When items remain and nothing is selected, it selects index 0. On Windows, clearing the list raises SelectedIndexChanged, and the handler then updates _selectediPodReference and sets btnOpen and btnQuickRecover enabled only when a reference exists. Mono raises no such event when Clear removes the selected item, so with zero items the handler never runs. The stale reference keeps both buttons enabled. The fix is to call iPodListView_SelectedIndexChanged directly when the count is zero. I only do this in the empty case, because in the non-empty case selecting index 0 already raises the event.

Calling the handler directly creates a second problem. It invokes Focus through Invoke, and Invoke fails when the list view has no handle yet, for example during an early refresh or in a headless test. So I guard that call with IsHandleCreated. A test should empty the list and check that both buttons are disabled. It should also check that a refresh before the handle is created does not fail.